The sale model's response handling identifies request types by bare integers: 10 for the sale stage list, then 20, 30, 50, 70, 1000, 1070, 1080, 1090, 1260, 1270 and 1280 in the switch, the special-case checks and the paging criteria. Anyone reading or changing this code has to know what each number means, and a renumbered request type would silently break the handling. These checks should refer to the named request-type constants the request classes already define, as the today-list case already does. Behaviour must stay exactly the same.

The response handler branches on raw type codes. A type of 10 replaces SaleStages with the list items and informs views. A block of ten sale-type cases clears and replaces the entity, and it notifies other models unless the type is 70. Types 20 and 30 also run handleSaleArrayResponse and inform views a second time. Type 50 sends informViewsModelSaved with 50 as the type. Further down, the criteria builder gives 1000 the OPEN and STALLED filter. The only case label that already uses a name is NameValuePairs.SaleModel.GET_SALE_LIST_TODAY. The numbers carry meaning only through the nearby comments, so the logic is hard to check against the request definitions.

I plan to use constants that already exist and not add a local enum or a mapping table in this file. MDORequest.GET_LIST covers the stage list. SaleRequest.SET_AS_SOLD, SET_AS_LOST, SAVE_SALE_ENTITY, GET_SALE_ENTITY, POCKET_SET_AS_OPEN, POCKET_TOGGLE_SALE_STATUS, POCKET_SET_AS_STALLED, MoveToNextStage, MoveToPreviousStage and SetStage cover the switch group, and POCKET_GET_MY_UPCOMING_SALES covers 1000. Defining a second set of names in this file would only create a second source of truth. Nothing outside this file should need to change. The main risk is the mapping itself. I need to confirm that each constant's value equals the number it replaces. This matters most for GET_SALE_ENTITY, which has to be 70 for the notify-skip, and for SAVE_SALE_ENTITY, which has to be 50 for the saved event.

C# also accepts these constants as switch case labels only if they are real const fields and not static readonly. I still need to check that in SaleRequest. The order of the checks stays the same. The stage-list check still runs before the switch, GET_SALE_ENTITY still skips notifyModelChanged, and the sold and lost path still informs views twice. The comments still say "Type 70", "Type 50" and so on. That is still accurate, but I may reword them later so they don't go stale if the values change.

A test should send a response of each affected type and check what happens. The stage-list type should replace SaleStages even when the response has no items. GET_SALE_ENTITY should not trigger a model-changed notification, while the other types in the group should. SET_AS_SOLD and SET_AS_LOST should update the sale array. SAVE_SALE_ENTITY should raise the model-saved event with the entity's SaleId, or 0 when there is no entity. The upcoming-sales request should still produce the OPEN and STALLED criteria on the first page and when getNextPage fetches the next one.